A subscriber that keeps polling for changes is still expired after 10 minutes if nothing has changed in that time. The next change it asks for is then skipped, because the subscription re-registers at the current time. The code comment says that reading refreshes a subscription's age, but it does not. Quiet but active subscriptions should stay alive. Only subscriptions that have not been read for 10 minutes should be dropped, so that a client that is still polling never silently misses updates.

Right now `_requests` holds one timestamp per subscription, and it does two jobs: it is the cursor that `GetUpdates` reads changes from, and it is what `Push` checks to decide expiry. The cursor is rewritten only when `remains is not 0`, so it moves only when something is returned. A client that polls regularly while there is no traffic keeps an old timestamp. `Push` then drops it once `DateTime.Now - x.Value` is past 10 minutes. The comment above that branch claims the opposite. The expiry check also mixes local `DateTime.Now` with `DateTimeOffset` values everywhere else, which I want to make consistent with `DateTimeOffset.UtcNow`.

The obvious shortcut would be to rewrite `_requests` on every read. But that field is the cursor, and moving it forward without returning anything would throw away changes made between the old cursor and now, which is the same data loss I'm trying to fix. So I'll keep a separate `_lastRead` map of last-read times. `GetUpdates` stamps it at the start of every call, including the first one, before registration. `Push` picks expired ids from `_lastRead` and removes each id from both maps so nothing is left behind. An id that expires and then reads again gets a fresh entry in both maps, which keeps the documented behaviour of re-registering at the current time.

I'll fix both comments so they describe the last-read rule. Tests should check that a subscription polled regularly with no changes for more than 10 minutes is still there and still gets the next change. They should also check that a subscription not read for more than 10 minutes is removed from both maps when `Push` runs.